In the ventilator daily details report, the settings charts can plot a setting entry twice at the start of a session. When an entry belongs to a split session and has already been handled as such, the code then checks the same entry again against the session's actual start time. If it falls before that start, it also adds a point at the chart's zero position. The result is duplicate or conflicting values at the beginning of the trace. Each setting entry should be handled only once, so the charted series match the recorded data. There are four such charts.

In four nearly identical chart-building sections, the loop over `relativeTimeData` first runs an `if` block that sets `duration` from `relativeTimeData[ctrl].Duration` and clears `splitSessionPass`. That is the split-session case. Right after it comes a separate, independent `if`. It tests whether `((SessionInfoV6)ventSession.sessionInfo).StartTime` plus the entry's `RelativeTime` is at or before `ventSession.actualStartTime`. When it is, it computes `_actualStart - _actualStart` (zero) and adds that to `seri.X`. Because the two checks are independent, an entry that matches the split-session block can also match the start-time check. It is then processed a second time, which probably adds an extra point at the origin on top of whatever the split-session path records.

The cause is a missing `else`. These are meant to be mutually exclusive ways of placing one entry. The split-session handling should take priority, and the clamp-to-start handling should apply only when it did not. The smallest fix is to turn the second `if` into `else if` in all four places. Reordering the conditions or adding a guard on `splitSessionPass` would be more intrusive. It would also depend on the flag's state at that moment, and I'd rather not rely on that.

For entries that do not match the first condition, nothing changes: the start-time comparison and the zero-point insertion behave as before. What changes is the case where the first condition holds and the entry's absolute time is also at or before `actualStartTime`. The second block is now skipped for that entry. I still need to look at what follows each start-time block. If an `else` or further `else if` arms hang off it, they now join the same chain, and they will also be skipped when the split-session branch runs. I need to confirm that is the intended behaviour for every arm. All four copies must change together, or the charts will disagree with each other.

A test should build a split session where the first setting entry's time is at or before the actual start. It should assert that the series for each affected chart contains exactly one point for that entry, with the value the split-session path assigns. It should also cover a normal session whose entry precedes the actual start, to confirm the zero-position point is still added.